In the test for colour choice from clicks on the table and the numbers, the same dialog-answering block is written out twice with only the colour changing. Factor out that repetition so the test reads as a sequence of colour choices and clicks, and stays easy to extend.

The test Les_clics_sur_le_tapis_et_les_nombres_ouvrent_le_choix_de_couleur calls RepondDialogue twice. Each time it passes a lambda that sets F.ChoixCouleur.Color to a fixed colour, Purple then Orange, and sets the dialog's DialogResult to OK. Apart from the colour, the two lambdas are identical. The duplication is noise and hides the point of the test, which is click, check the colour, click again, check again.

I plan a local lambda, Choisit, that takes a Color and calls RepondDialogue with the same body, using that colour. A private helper method on the class would also work, but it would need F passed in, and no other test is known to need it. A local closure over F keeps the change inside this test. Behaviour stays the same: the same colours, clicks and assertions on Tapis.BackColor and LblNbr3.ForeColor, with the closing Repond(DialogResult.Cancel) left as it is. The one thing to check is that Choisit is called before each Souris click, so the response is queued before the dialog opens, just as the inline calls did.